The voicemail request methods store the result of enqueueing an operation in a local that nothing ever reads. Similar dead locals and redundant casts appear elsewhere in the codebase. They add compiler warnings and noise without doing anything. The code should be cleaned up so it builds without these warnings and behaves exactly as before.

In this server class, each voicemail request method builds an operation, hands it to its listener through SetOperation, and then assigns the result of enqueueOperation to a bool named enq. Nothing reads enq afterwards, so the compiler flags an unused variable three times. The fix is to call enqueueOperation as a plain statement and discard the return value. I am not going to act on the returned bool. Adding failure handling would change behavior, and this is meant to be a pure cleanup. Whether a false result from enqueueOperation deserves handling is a separate question that still needs a look.

Other files get the same treatment. Unused results from ExecuteNonQuery, Add, Remove and SaveChanges are dropped, as is an unused JSONResult cast. Redundant casts also go, including the (string)null arguments in a migration. For the migration, I need to confirm that a bare null still resolves to the same overloads. Success here means the code compiles cleanly and existing tests still pass, since behavior should not change.